The calls that find the last index of the DatenSections array in WindowReset cast a string[] to Array before passing it to Information.UBound. The cast adds nothing. It clutters the code and distracts readers. The calls should read cleanly and give the same results.

Each place in WindowReset splits Daten on "\0" into a string[] named DatenSections. It then calls Information.UBound((Array)DatenSections, 1) to get lastIndex, which bounds the while loop over i. The parameter of UBound is an Array, and any C# array converts to System.Array implicitly, so the explicit cast is redundant. It looks like an odd leftover, and a reader might wonder whether some special conversion is intended. Dropping the cast compiles to the same call and keeps lastIndex, and therefore the loop bounds, unchanged.

The pattern repeats: twice in this file and twice in another WindowReset file. I clean all four sites together so the style stays consistent. Other UBound or LBound calls in the project may carry the same cast and are worth a look. Behaviour does not change. A test on the split and loop, such as one over a multi-section Daten string, should still visit every section through index lastIndex inclusive.